The object pool codes its slot states as bare integers: 0 for free, 1 for in use, 2 while a freed object is draining. Readers have to guess what each number means. Acquiring a slot also copies it through a needless atomic exchange into a temporary. The pool should read plainly, with named states and simpler acquisition, and behave exactly as before.

Today the pool's acquire loop declares a null local, atomically exchanges it with `pool[i]`, then compare-exchanges `ss.Use` from 0 to 1 and copies `ss` into yet another local before calling `Init`. The exchange into a fresh local buys nothing, because nothing else can see that local. A plain read of `pool[i]` is just as good, since the compare-exchange on `Use` is what actually claims the slot. The growth path sets `Use = 1` on the new object, and `Free` moves the state through 2 and back to 0 around `FreePrepare` and the delay. I'm replacing these literals with named `PoolState` values FREE, USED and PREPARE. The numbers stay 0, 1 and 2, because `Use` is still passed by ref to `Interlocked`, so `Use` probably stays an int field and the names are int constants.

Behaviour must not change. An item in PREPARE is still skipped by acquire, because it is neither FREE nor claimable. A test should cover three things: acquiring from an all-free pool, growth when every slot is taken, and a just-freed item staying unavailable until the delay ends. Other `Use` writers elsewhere still need a look.